The quest page transition test is too weak. It passes once the client has called api/v2/quest/get_parts, but it never checks that the story top, the quest page's first sub-page, actually appears. The test should prove that the story top fades fully in after the server returns the parts. That is what a player sees, and a broken fade-in should fail the test.

Today the test opens home, calls FramePageController.transQuestPage(false) and checks IsTrans. It then pumps only until server_.Calls contains "api/v2/quest/get_parts". After that it asserts that a QuestTopPage exists and that the transition has finished. Sending the request is not the same as showing its result, though. The StoryTop sub-page could fail to show and the test would still pass. I want the pump condition to wait until a StoryTop.Main exists and its CurrentFadingState is FadeIORootBase.FadingState.Shown. I will keep the get_parts check as a plain Assert.Contains afterwards, so we still pin down that the parts came from the server. I use the null-conditional on FindObjectOfType because the sub-page may not exist yet on early frames.

The scene setup probably needs the TutorialMask root as well. The quest page or story top likely looks for it once it becomes visible, and without it the fade would not complete in the test scene, so I add its prefab to the roots list. FadeIORootBase is also getting a RequireComponent for RectTransform. Any prefab the test builds from that base class then gets a RectTransform on its own GameObject, while the fade animation moves AnimRoot. The remaining asserts stay as they are: the QuestTopPage exists, IsTrans is false, and home is gone.